The sphere style and sphere detail level enumerations have been reworked elsewhere. The shader-drawing code still refers to the old names for the no-shader sphere style and for the detail level used by ellipsoid styles with a cutout, so it no longer matches the model. The two atom shader passes should keep skipping the style that has no shader. Cutout ellipsoids should keep binding the prefab level that carries the cutout geometry, and the comments should use the new terms.

Both atom-shader loops skip any render record whose style is `CMSphereStyle.kSphereStyleUndefined`, and they also skip negative styles. Only then do they look up a shader. The ellipsoid pass asks `DoesEllipsoidStyleHaveCutout` and binds `SpherePrefab` at `DetailLevel.EquatorsPlus` when the answer is yes, and at `Equators` otherwise. In the enum rework, the shaderless sphere style is now `kSphereStyleBlank` and the cutout detail level is `DetailLevel.Cutout`. Until this file follows, those three references point at names that probably no longer exist. If they did still exist, they would name the wrong things.

The fix is a straight rename at each use, with the nearby comments reworded to say Blank and Cutout. The control flow stays as it is. I keep the blank check separate from the `< 0` check, because it isn't clear that Blank's value is negative, and the comment says both kinds are skipped for the same reason. The second loop needs the same rename as the first, or it would look up a shader for Blank records. I also need to check that `BindAtDetail` accepts `Cutout` and builds the same geometry that `EquatorsPlus` did, and that the shader attributes are still bound after the prefab is chosen. Any other callers of the old names in files I haven't updated still need a look. A test should confirm that Blank records never reach the shader lookup in either pass, and that a cutout ellipsoid style binds the `Cutout` level while a style without a cutout binds `Equators`.